The server auth client has three methods — registering a verified account, checking whether an email exists, and verifying a recovery code — that each repeat the same block. That block POSTs JSON, treats a non-success status or any exception as null, and reads the reply. The copies can drift apart, and each new endpoint invites another copy. I want one place that defines how these POST-and-read-reply calls behave, with every caller keeping exactly today's results, including null for a refusal or a lost connection.

Today RegisterVerifiedAsync, CheckEmailExistsAsync and VerifyRecoveryAsync each wrap the same try block. It posts to BaseUrl plus a path with PostAsJsonAsync and returns null when IsSuccessStatusCode is false. Otherwise it deserializes a TokenReply and picks one field: AccessToken for register and recovery verify, Exists for check-email. A bare catch turns any failure into null. RequestRecoveryAsync returns a bool and probably has its own shape, so I leave it alone.

I'll pull the shared part into one private helper that takes the path and an anonymous body, and returns the whole TokenReply or null. Each public method becomes a one-line expression that applies ?. to the field it needs. I considered passing a selector delegate into the helper, but returning the reply object is simpler. It also works for both string and bool? results without generics. The catch stays inside the helper, so a failed deserialization is still swallowed just as before. The null-conditional access keeps the old behaviour when the body deserializes to null. Paths are written without a leading slash, because the helper inserts the slash. "recovery/verify" keeps its inner slash, so the URLs stay identical. The doc comment on CheckEmailExistsAsync still holds, since null still means "can't tell". Nothing outside this class calls the helper, so no other code has to change here.

Tests should pin behaviour per method against a fake handler. A success reply yields the token, or the Exists value. A non-success status yields null. A thrown HttpRequestException yields null. Each call hits the expected URL with the expected JSON body, especially recovery/verify, where a path-joining slip would show up.